The fin plate section wrapper in the BS5950 design code still uses the old section-shape names: I_section, RECTANGULAR and ROUND for shapes, and Top for the built-up flange position. The shared framework now uses the unified names I, HSS_RECT and HSS_CALVALIN, and TopFlange for the flange position, so this file no longer agrees with the rest of the code. The wrapper's behaviour should stay exactly as it is, with the same flange widths, thicknesses, k values, the same "Only HSS or I Sections allowed" error and the same width selection.

Right now every flange, thickness and k accessor in this fin plate section wrapper switches on m_section.Shape against SectionShapes.I_section, RECTANGULAR and ROUND. For an I section it returns the matching m_sectionI field: bfTop, bfBot, tfTop, tfBot, tw, kTop or kBot. For rectangular and round hollow sections it returns b or d for the flange widths, T for the flange and web thicknesses, and 1.5·T for k. Any other shape falls back to Depth for the widths and 0 for the thicknesses and k. The depth property returns the full depth for hollow sections and depth minus kTop and kBot for I sections, and throws "Only HSS or I Sections allowed" for anything else. The width property compares FlangePosition with BuiltUpIFlangePosition.Top to decide between BfTop and BfBottom.

The underlying cause is that the shared SectionShapes and BuiltUpIFlangePosition enums have been consolidated across the design codes. The NZS end plate and tubular chord code now use I, HSS_RECT, HSS_CALVALIN and TopFlange, and the CSA single plate uses TopFlange where it used SingleFlangeOnTop. Old members such as RECTANGULAR, ROUND and Top probably no longer exist, so this file would stop compiling or drift from the others. The work is a mapping: I_section becomes I, RECTANGULAR becomes HSS_RECT, ROUND becomes HSS_CALVALIN, and Top becomes TopFlange.

I could keep aliases in the enum so the old names still resolve. I don't want that. Duplicate enum values make switch statements fragile, because two case labels with the same value will not compile, and they leave the codebase with two vocabularies. Renaming at the use sites matches what the other design modules have done. The logic itself stays untouched: the 1.5·T rule for hollow k (T = 8 gives 12), the default branches, and the ArgumentException message all stay as they are.

I need to be careful with the mapping. HSS_CALVALIN is the unclear name the framework uses for the circular hollow shape; the NZS tubular code treats it as round via IsRoundSection. So ROUND has to map to it and not to HSS_RECT, or b and d would swap for round tubes. In the width property, a non-hollow shape that is not an I section still falls through to the flange-position check. Before, it read FlangePosition from m_sectionI, and it still does. That behaviour stays. I only have to make sure TopFlange means the same thing here as Top did.

Beyond this file, anything else in the BS5950 module, and probably the drawing and UI code, that references the old shape or flange-position names needs the same rename. I'll search the solution for I_section, RECTANGULAR, ROUND and BuiltUpIFlangePosition.Top. Serialized data or database entries that store these enums by name or by integer also need a look. If the underlying values changed, saved files could deserialize to the wrong shape.

For tests, I want a parameterised check over I, HSS_RECT and HSS_CALVALIN sections. It should assert BfTop and BfBottom (bfTop or bfBot, b, d), the thicknesses (tf, tw, T), and k (kTop or kBot, or 1.5·T). It should also check that an unsupported shape gives Depth for the widths and 0 for the rest, and that the depth property throws the same message. A built-up I test with FlangePosition set to TopFlange and then to the other position should confirm that width picks BfTop and BfBottom respectively.